When the game is launched with a saved tutorial step of 1, it should open the introduction level as a first run. The character should stand at the spawn point, reach the Ready state, and enter Flight when the right arrow is pressed. Flight should spend no energy and show no energy meter. Nothing in the test suite checks this today.

The existing test near this spot checks that the main menu object is active and the levels object is not. It doesn't confirm that no player-loop errors were raised along the way. I'll add an assertion that PlayerLoop.Errors is empty there. That way a menu that only looks correct while code throws behind it still fails.

The main gap is the first-run path. I'll use GameRun to run some frames, save the tutorial step as 1 with SaveLoad.SaveTutorialStep(1), and then restart the game. After the restart I'll check that the scene is LVL_Introduction, that Game.FirstRun is true, and that the character stands exactly at Spawn. After a few more frames the state should be Ready. Pressing RightArrow should move it to Flight. The current energy should still equal flightSettings.E_energy, and the energy meter should not appear in the output of Show. The frame counts are my guesses at how long loading and takeoff take, so they may need tuning. The restart carries the save over, and the intro level is probably meant to hide the meter and skip energy cost. The test pins down both of those behaviours.